Replication priority and job-type references in this business class, and in many others, resolve to the wrong or an ambiguous `Constantes` type. They should bind unambiguously to the DalvaFen constants so the project builds and replication keeps the same priorities.

Today the constructor sets `RepPriorities` to `Constantes.RepPriorities.HighPriority`. The save path sends `Inst` to `ContexteMetier.SendToReplicateur` with `Constantes.RepPriorities.HighPriority` and `Constantes.JobTypes.Replication`, but only when `Inst.Count > 0`. The bare name `Constantes` probably no longer resolves cleanly, most likely because another type with that name is now in scope. That makes these references ambiguous or points them at the wrong type.

I could add a per-file `using` alias or rename the clashing type. Fully qualifying every use as `DalvaFen.Constantes` is more explicit and works the same way in every file, which matters because many files need it: the other BaseSetup business classes, the `GetOpPriority` signature in TemplateRecord, and the replicator calls in Inventaires, PlanAchat and obteLin. The values must stay identical here: HighPriority with Replication, matching the comment that payment methods replicate as BLOQUANT. A test should confirm the project compiles and that this class still reports HighPriority and sends with the Replication job type.